The animation-update loop and the navigation and message methods in the `main` MonoBehaviour are cluttered with needless scaffolding. There are throwaway `object` locals used only to be unboxed on the next line, an `int i = 0` that exists only to zero an alpha value, casts on values that already have the right type, a stray double semicolon, and repeated long expressions that re-fetch the same nested animation list. This makes the code hard to read and review. It should be tidied so it says what it means directly. Runtime behaviour must stay exactly the same.

Right now the per-frame animation loop handles each entry in `ania`. For the "a" (alpha) case it copies `b[0]` into an `object a`, reads a `Color`, sets `c.a = (float)a`, and writes the colour back. It does this either on the Renderer's material or, in the else branch, on an `Image` fetched through `((Image)d.GetComponent<Image>())`. The "uiy" case does the same detour through `object a` before `c.y = (float)a`. At the end of each step it reaches the nested list again through `((ania[i] as UnityScript.Lang.Array)[3] as UnityScript.Lang.Array)`, once to `Shift()` and once to test `length == 0`. It then removes the entry through `((System.Collections.CollectionBase)ania).RemoveAt(i)`.

None of that indirection does any work. `object a = b[0]; ... (float)a` unboxes the same boxed value that `(float)b[0]` would, so I can inline it. If `b[0]` is not a boxed float, the cast still throws at the same spot. `GetComponent<Image>()` already returns `Image`, so the explicit cast is noise. `nav`, `navnb` and the message method each declare `int i = 0` only to write `c.a = i`. Writing `c.a = 0` gives the same float 0. In the back handler, `object o` exists only to be cast to `System.Action` on the next line. The `txt;;` in the "popmsg" case is a harmless empty statement, but it looks like a typo.

The one part that needs more than a mechanical inline is the tail of the loop. I want to write `b.Shift()` and `b.length`, which only works if `b` is bound earlier in the loop body to that same `(ania[i] as Array)[3]` list. It is probably bound that way, since the alpha and scale branches read `b[0]` as the current step's value. I still have to confirm the binding before relying on it. If `b` were a copy rather than a reference, shifting it would stop the real queue from draining and the animation would never finish. `UnityScript.Lang.Array` is a reference type, so `as` gives back the same object, but I'll check how `b` is assigned.

Dropping the `CollectionBase` cast on `ania.RemoveAt(i)` also depends on the declared type of `ania` exposing `RemoveAt` directly. `UnityScript.Lang.Array` appears to derive from `CollectionBase`, which would make the cast redundant, but that needs a look at the field declaration. The same goes for `backfun`, where I keep the `as System.Action` and only drop the intermediate local. That way `fun` is null in the same cases as before. I'm not adding a null check there, because that would change behaviour and this work is meant to be a pure tidy-up.

I'm deliberately not going further, for example by caching `d.GetComponent<Renderer>()` or `GetComponent<RectTransform>()` in locals. That would be a reasonable follow-up, but it spreads the change and makes it harder to see at a glance that behaviour is untouched. The alpha branch also still assigns the Renderer's material to the `Image`, and I leave that logic exactly as it is.

A test should pin down the observable effects. An alpha animation on a Renderer-only object and on an Image-only object should reach the expected alpha. A "uiy" step should set `anchorMax.y` to the target and `anchorMin.y` to the target minus the previous height. Each step should consume one entry. When the list empties, the completion `System.Action` in `o[2]` should fire once and the entry should leave `ania`. `nav`, `navnb` and the popup should still leave `msgo`'s Image at alpha 0.